The local rebuild view does not work end to end. When the product's local rebuild properties have not been read yet, opening the list fails instead of showing them. And when a user changes a rebuild property and applies it, the new value is only written into the product's specification (SOPS). The control units that the property belongs to never receive it, so the vehicle keeps running with the old value. Opening the view should show the properties once they are available, and applying a change should reach the affected control units.

Today GetProductRebuildItems clears the list and, if there is a ManagedProduct, iterates ReconfigServices.LocalRebuildProperties directly. Nothing ensures those properties were ever read, so the collection can be null and the foreach throws. PerformLocalRebuild walks the rebuild items and calls PerformReconfiguration for each property whose current value differs from its original value. It passes null for the callback. That updates the SOPS and stops there, so no rebuild of the product follows and no control unit is written.

For the read, I call ReadAllLocalRebuildProperties when LocalRebuildProperties is null and return at once. Its completion handler calls GetProductRebuildItems again when e.Result is non-null. That way the list fills once the read is done and never blocks. If the read fails, the list simply stays empty. I still need to check which thread the callback arrives on, because it repopulates _rebuildItemList, which the view is probably bound to.

For the write, the rebuild has to follow the reconfiguration, so it goes in PerformReconfiguration's completion callback. The callback calls PropertiesServices.RebuildProduct with the EvaluatedSops, an empty server list, the affected servers, and the product wrapper's RebuildProductCallback. I copy the property into a local before the lambda so each callback keeps its own property. I do not rebuild every unit. The property id names its control unit ("EMS.MaxSpeed" names EMS), so a helper takes the ECUs from EvaluatedSops.GetEcus and keeps those whose EcuName plus a dot prefixes the id. Matching on the dot stops a name like EMS from also matching a longer name that merely starts with it. The helper then maps each ECU's address key to its ISdpServer through the Ecu manager and drops addresses that have no server. GetEcus hands back a dictionary by reference. I should confirm how it behaves when the SOPS yields no ECUs, because the helper uses the result directly. I also need to confirm what the second, empty server list means to RebuildProduct.

A test should check two things. First, with properties not yet read, the list ends up filled after the read completes rather than throwing. Second, after a changed property is applied, the server of the unit it names gets the new value through a rebuild, while units it does not name are left untouched. The existing simulation setup can probably drive this: a connected session, a product with its SOPS, and started servers.